The order-entry data provider does not build. The class DB_PelroRio_Bond_ORDENT is declared in several source files as an ordinary class, so the compiler sees the same type defined more than once. The shared oConn and SQL fields are declared in more than one of those files. The methods also open their connections with a mix of database keys (NCU, CTS, PelroRio_Local, CommonDBN, RatesDBN, DCDDBN) that do not follow one naming scheme. I want the provider to compile as a single class, and each query to open its connection on the database its SQL actually reads from.

Right now DB_PelroRio_Bond_ORDENT is spread over several files, and each one says "internal class" on its own. C# treats that as duplicate definitions of one type. Two of the files also carry their own copy of the shared oConn and SQL fields. The header comment already describes those fields as shared instance fields that every method opens and nulls in its finally block. So the intent is clearly one class with one pair of fields, and it needs to be expressed that way.

The fix for the type is to mark every declaration partial, including this file's. Renaming the copies into separate classes would break callers that expect one type, and merging everything into one file would be a much larger move for no gain. With partial in place, the fields must exist exactly once. In the "Get Peer Details ID" file I drop the pair and leave a comment pointing to the file that keeps the declaration. In every other part I need to confirm there is no second copy.

The accessor keys are the other half of the problem. In this file most methods call GetAccessor(DBN.NCU). The other parts use CTS, PelroRio_Local, CommonDBN, RatesDBN and DCDDBN. Meanwhile the SQL itself builds object names from PELRORIO_DBN.Instance().CommonDBName, DefinitionDBName and so on. I could add aliases to DBN so the old keys keep resolving, but a key like NCU says nothing about which database it means. I'd rather use the DBName-style keys everywhere, matching the property names the SQL already uses. That makes a mismatch between accessor and query visible at a glance.

For each method I pick the key from the tables the query touches. The Note_Master, inventory, average-cost, notification-count, OnScreenNotification_Master and workflow queries go to DBN.CommonDBName. The query in this file that reads PS.TextSetting1 through TextSetting5 as DepoCcy, AltCcy, Tenor, Notional and CustomerName probably reads DCD settings, so it gets DBN.DCDDBName. In the other parts, the assetdef queries go to DefinitionDBName, the rate lookups to RatesDBName, and the CTS-based lock and portfolio queries to CommonDBName. One unrelated cleanup fits here too: a part file has two unused usings (PelroRio.Services.XML and PelroRio.SVCLib.Broker) that I can drop.

The risky edge cases are the queries whose object names have no database prefix. The connection then decides where they resolve. Examples are dbo.[Get_AverageCost_for_Security], the CustomerDetails selects, and the stored procedures called with @Count/@DealType/@LoginID and @Workflow_ID. I still need to check that each of these lives in the database I am now pointing at. For queries that prefix the table with CommonDBName, the accessor matters less, but keeping it consistent avoids surprises if the prefix is ever removed. There is also a comment noting that a lock table in the DCD database is read through the Common accessor using a prefixed name. That one must keep its prefix.

As for testing, the first check is simply that the project compiles with every part declared partial and the fields defined once. Beyond that, each method's query should be run against a configured environment to confirm it resolves its tables, functions and procedures on the chosen database. That matters most for the DCD settings query, the average-cost scalar, the stored-procedure calls and the rate lookups. It is also worth checking that oConn and SQL are still nulled in finally, so one call's builder never leaks into the next.